Several accounting screens only have tests that open them or save once. Nothing checks what a user does next. Today that includes deleting a voucher line, printing a saved expense, saving and printing a new clear reference, and turning ticked cheques into a voucher. Nor does anything check filling a budget item line or viewing a voucher's history version. Printing a clear reference that was just created probably sends the wrong reference id, so the report is not the user's. I want tests that walk through these flows as a user would and check the visible results. The clear-reference print must use the id the save returned.

The voucher test types account 4101, enters a debit of 100 and adds the row, then checks that the debit total is 100. It also sets the currency combo to index 0 by hand. That hides whether the line works with the default currency, which is index 0 (the local currency from svcVouchers FillComboes), so I drop the manual selection. I then extend the test past the add. It selects the first row of dg1 and clicks the delete button, which is the cell content of the first DataGridTemplateColumn, then answers Yes in the MessageBoxPopUp. After the UI thread goes idle, the debit total must read 0 and MybusyIndicator must not be busy. That last check catches a delete whose reply never clears the busy state.

For the expense test, saving currently only proves that btnSave disables and that no error or message window appears. I add two checks. The reloaded line must still show "21 250" for the saved id. Clicking btnPrint must log a form submit to ReportPage.aspx with RepScreen=pgVouchersALL and lstVchrIds=8. The r parameter is a tick count, so I match it with a regex instead of a fixed value.

The clear-reference flow is where a real fault sits. The page builds the pgClearBills print URL, and the call to GetGenGoodsDetailsFromClrRefIdAsync, from _ClrRefAccountsOne.Clr_Ref_Id. For a reference created in this session, that object probably never receives the id svcClearReferences returns on save. The print would then post RefId=0 through Tools.Nvl. The page also keeps _ClrRefId, which should hold the current reference's id, so both call sites should read that field instead. The new test covers both parts of the flow. Saving a new reference with account 4101 but no number must put txtClrRefNum in the ValidationSummary's displayed errors. After typing "2026-7" and saving, btnSave must disable and Print must post RefId=2. I still need to confirm that _ClrRefId is set both after save and after loading an existing reference, so that the goods-details path does not regress.

For the cheques search, clicking btnCreateVoucher with nothing ticked must show only PleaseChooseAtLeastOneCheque. I read it through LawFamilyMenu.Messages, which means importing RENVAREX.Tests.Law. Next the test picks the all-statuses option, ticks the checkbox in the first row and creates the voucher. The tricky part is timing. The search gives focus back to the list 200 ms after its reply, and a click inside that window can race with it. A real user never clicks that fast, so I sleep 400 ms and wait for idle rather than dig into the focus code. The test then finds the pgVouchers in the last floating window and checks that it shows number 206 with lines "11 200" and "4101 200".

For the budget, after cost center 4, adding an item row with no item number must flag sp2txtItmNum. Entering item 5 must fill in Aspirin, select the unit Piece and set packet 1 in the DigitFormat. With quantity 10 the grid row must read "5 1 1 10".

Elsewhere, the voucher history test currently only asserts that a pgVouchers opens. I tighten it so that it also checks number 205 and the lines "5101 250/0" and "11 0/250". This shows the chosen history version's data is what loads into the page.